The capture-state class for team bases exposes its operations under meaningless names like ici, ick, icm, icn, ico and icp. Callers such as the team base capture controller are therefore hard to read and easy to misuse. These methods should have descriptive names that say what each one does, and the behaviour should stay exactly the same.

CaptureState keeps a float _progress counted in sections, capped at SectionCount, plus a captured callback. Its public methods have opaque names: ici adds a listener, ick returns progress, icl returns the section count, icm reports whether the base is captured, icn adds progress, ico decays the partial section, and icp floors progress to reset the current section. The doc comments already describe each method, so I take the new names straight from them: AddCapturedListener, GetProgress, GetSectionCount, IsCaptured, AddProgress, Decay and ResetSection. I rename the methods rather than wrap them in aliases, because wrappers would leave two names for each method.

The method bodies stay as they are. AddProgress still returns early once the base is captured, clamps with Mathf.Min, and fires the listener only when IsCaptured becomes true. Decay and ResetSection still floor at the whole section already completed. Every caller has to be updated in the same change, mainly TeamBaseCaptureController. It also calls similar opaque methods on LevelStart, TimingConfig, Hud, Detection and Events, so I rename those alongside. Other callers still need a search. A test should confirm that the listener fires exactly once when progress reaches SectionCount, and that Decay never drops progress below the floor of the current section.